On the sales-out bill form, after I view or save a bill and press New, the new bill quietly keeps the customer, keeper, sender and other partners from the earlier bill. The boxes look empty, but saving goes through with the old IDs. Cancelling the warehouse picker does the same with the previous warehouse. A cleared field should really be empty, so a new bill cannot be saved without choosing a customer again.

Each picker text box on this form keeps its display name in Text and the ID that save reads back in Tag. Sub_ClearBill walks the direct children of gbUp and sets every TextBox's Text to an empty string, but it leaves Tag alone. So unless a TextChanged handler happens to reset the Tag, as the department one seems to, the box still holds the previous bill's ID. Save probably checks the Tag rather than the visible text, so it accepts a bill whose customer box looks blank. The warehouse picker has the same flaw on its own: when the pick is cancelled it clears txtFDCStockID.Text and FDCStockNumber but keeps the old Tag, and that ID is what gets saved.

I could add Tag resets to each picker's TextChanged handler, but that means touching every handler and missing any I overlook. Resetting Tag to "0" next to the Text reset in Sub_ClearBill covers every text box in gbUp at once. In the warehouse cancel branch I set the Tag to "0" as well. The department lookup miss that loads an old bill then needs no change of its own, since the clear has already reset the Tag, but its comment should say so. Boxes outside gbUp are not affected. The test saves one bill, presses New, sets only the department Tag and the grid cells, and expects save to fail with "客户没有选择！".